Police units on the map can't be used. Tapping a unit does not select it, and a selected unit ignores a map point it is sent to. Pickups are never counted. The radio says nothing. The unit's icon, status text, seats and sirens never change. The unit also isn't put on the road network when it is placed at its station. Every one of these methods is an empty placeholder. Units should respond to taps, drive to the chosen point, report on the radio, carry criminals and injured to buildings where they count toward the level statistics, and show their state.

Right now the unit class is mostly empty bodies marked "pending #8": selectThis, GoToPoint, tellOnRadio, dropCriminals, dropInjuried and setVisual. The visual class is the same, with addSeat, showStatus and setSyreneNone empty. The spawn placement does set localPosition from squad.assignedToPlace, or falls back to assignToRandomStation. Nothing ties the unit to the ground follower after that, so a unit is probably never snapped onto a road node before pathing. The unit also has no way to receive input and nowhere to hold the people it picks up.

Selection comes first. The unit has a PressGesture child, so in Start I hook its Pressed event to GameManager.instance.gameEvents.RaiseOnPoliceSelect(this). That routes the tap through the same event path the rest of the game uses instead of setting selection directly. I use GetComponentInChildren with includeInactive true, in case the gesture object starts disabled. selectThis then only handles looks. It goes over GameManager.instance.policeList, sets this unit's icon to white and greys every other unit to 0.6. That keeps exactly one unit highlighted even after switching with Tab. GoToPoint hands off to behaviour.GoToPlace(point, true, null). The behaviour component owns the state machine (ONWAY, then PATROL on arrival), so the unit shouldn't drive the follower itself.

For carrying, I add two public lists of IOnSiteElement, criminals and injuried, keeping the existing misspelling so the method names stay consistent. Dropping adds the list's Count to levelData.statistics.criminalsCatched or injuriedInHospital and then clears the list. Clearing matters: dropping twice must not count anyone twice. An empty list just adds zero. There is no audio for the radio, so tellOnRadio logs the squad's voice id, squad number, the localized "radio."+message string and param. The importance and interrupt parameters are unused for now. After placement I cast Follower to GroundFollower and call setAttached when the cast succeeds. The null check covers units whose follower isn't ground-based, like air units.

On the visual side, PoliceVisual gets a status Text that is updated every frame from behaviour.getStateName(), and showStatus toggles that text's GameObject. That is simpler than subscribing to state-change events, which the class's event subscription methods don't do yet. addSeat creates a RectTransform child with a coloured Image under the given seats transform, with worldPositionStays false so the layout places it. setVisual enables the icon only for VISUAL_TYPES.NORMAL. Sirens become a plain bool that setSyreneNone clears. While I'm here I add using Call911.Managers and Call911.Follower and drop the Managers. qualifiers.

Other parts depend on this. The reinforcement spawn in UnitsTab calls setAttached on the new unit and, when asked to select, raises the select event, so both paths need to behave the same way. ReportBehaviourComponent.run gives fleeing reports a ground route for units to chase. NearestPoint now returns real road ends for "spawnpoint". Every unit prefab has to have a PressGesture child, an icon, and the status Text assigned. Otherwise Start or Update will throw a null reference.

The tests should pin down these behaviours. Pressing unit 1's gesture makes it game.SelectedPoliceTeam, and Tab moves selection to unit 2. Sending a unit to a map point builds a road path where each node connects to the next, with a path line that shrinks as the unit moves. The unit ends exactly at the target with state PATROL. A patrolling unit stays within about 10 units of its station and switches to ONWAY toward a report it sees nearby. A unit chasing a fleeing report catches it.